The downloads screen gives listeners no way to open the streaming plan activation page, although the web radio screen is getting one. When the page opens, it should show the artwork of what is playing, including a title started from a downloaded track.

In this view model the constructor wires commands such as PlayDownloadCommand, but nothing opens the streaming plan activation page. The web radio view model is getting the same feature. There, the handler pushes ActiverForfaitStreamingPage modally with PlayerState.CurrentSelected?.ImageUrl and the Airtel credentials held in MockDataStore. I mirror that handler here rather than inventing a different entry point, so both screens behave the same. The command property is probably declared on a shared base class, since both view models assign it. I still need to confirm that, and to check that the XAML binds it.

There is also a gap in the download play path. It copies ImageUrl and SongUrl onto the piste and then calls PlayAsync(titre, false). I don't see anything there that sets PlayerState.CurrentSelected, so the modal could show stale artwork or none. I set CurrentSelected to titre before the first PlayAsync call. The null-conditional access still covers the case where nothing has been selected yet. A test should check that after OnPlayDownload, CurrentSelected is the titre, and that the command opens the page with that image URL.